The super-admin app-settings update methods each take a differently shaped input. Some use leftover or loosely typed types, such as a plain dynamic or a general stored-procedure DTO, and they live in scattered namespaces. I want each endpoint to accept a clear, purpose-specific input from one shared place, so that the settings and feature toggles are predictable and testable.

In this file, UpdateDailyTipsStatus takes an UpdateDailyTipsStatus_DTO from EzGoalTracker.DTOs.SuperAdmin.AppSettings. Its siblings are inconsistent. UpdateCoachingStatus accepts a bare dynamic, UpdateSupportStatus takes DtoSP_General, and UpdateThemeStatus reuses the broad SuperAdminAppSettingsDto. The input contracts have drifted apart, and the dynamic one gives no compile-time checking. I am moving all of them onto one EzGoalTracker.Dtos.AppSettings namespace, with a dedicated type per toggle. Here that means UpdateDailyTipsStatusDto, which follows the same naming as its siblings.

Only the parameter type and the using change in this method. The body, and the status/message/data shape it returns, are left as they are. The interface ISuperAdminAppSettingsRepository and the controller callers probably need the same rename, and the new DTO must expose whatever field the body reads. I'll check that. A test should PUT `{ status }` false then true to the DailyTipsStatus route and assert that the admin's UserSettings row reflects each value.